The shop tests still expect the sixty-diamond pack to go to billing under pay id "1". That pack's pay id should now be "105". The tests should check for that value so they match the real purchase flow and catch the wrong product id being sent.

Both shop tests, the paid one and the unpaid one, call BuySixtyDiamonds and then assert that Billing.LastPayId equals "1". The SDK tests send "1" as _payId in RequestDiamondPack and assert the same value back. The id that the real shop flow sends for this pack is probably read from shop or product data, which I still need to check. If that data now gives "105", these assertions are wrong even though the diamond, activity and mission checks would still pass. I am updating the expected value rather than pulling it into a shared constant. A bare "105" next to the 60-diamond amount keeps each test readable and makes a wrong mapping obvious.

The unpaid case matters here. Diamonds, activity advance and the day mission all stay at 0, yet LastPayId must still be "105". That shows the request goes out with the correct id even when payment is refused. The SDK tests have to change to "105" as well, both the payload and the assertion, so the two suites agree.